The ComptaGenerale sources have piled up using directives that nothing references anymore. In the analytic lists file, Lanlavik.Windows.Listes and Lanlavik.Windows.Lookups.LookupKinds.Settings are among them. The clutter trips unused-import warnings and hides real dependencies, so the dead imports should go across the module without any change in behaviour.

The analytic lists file declares its usings inside the namespace Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Analytiques.Listes. Two of them, Lanlavik.Windows.Listes and Lanlavik.Windows.Lookups.LookupKinds.Settings, have probably become dead as the lookup and list code moved around. The others stay. These include Lanlavik.Windows.Lookups, Lanlavik.Windows.Lookups.LookupKinds and the Analytiques.Parametrages namespaces, which the code still seems to rely on. I am doing the same cleanup in the TVA, Comptes, Documents and other ComptaGenerale files rather than only here, so the warnings clear in one pass.

The risk is a using that looks unused but isn't. That can happen with an extension method, an attribute, or a type reached only through XAML code-behind or generated partial classes. Before dropping each directive I want the IDE or compiler analysis to confirm nothing resolves through it, rather than trusting a text search. No new behaviour needs a test. What pins this down is a clean build of the whole solution with no new errors, plus the existing tests still passing.